The mount view's tests only cover advancing with the advance stone. Nothing checks that a breakthrough raises the rank and grants its skill, that the appearance page lets the player pick an owned mount and wear it, or that the gear page's forge and dismantle buttons reach the wing piece forge screen. In that screen, a normal forge should spend a stone, a fine forge without enough diamonds should be refused with its error, and dismantling should break the picked piece. I want these paths covered against the scripted server so regressions in them show up.

The test class currently builds a fresh MountView plus the advance view, the appearance view and the goods singletons. It touches the prefab's template cells on the advanced page, opens the view with OpenView(0, 1) and waits for UPDATE_CODE_1. The existing fact presses the advance button and checks "40/400", breakThrough of 1 and the visible break button. Nothing goes past that point. The appearance page's cells are never prepared, the gear page's view is never created, and the forge screen is never reached.

For the breakthrough, pressing break/btn_use should bring UPDATE_CODE_13 and a second UPDATE_CODE_1, since the view already asked once while opening. I'll wait for both, then check "Fourth rank", that the break node is hidden, and that MeVo.instance.mountSkillList holds 6801. The breakthrough reloads the player's passive skills, so the player's display has to exist first. I'll set job and sex on MeVo and call CreateMe on a fresh MapControl, the same way entering a scene does. That leaves AppMap.Instance.me set, so Dispose has to clear it, or later tests in the same collection would inherit a player.

The appearance page builds its lists from template cells, just as the advanced page does. So the setup also touches the three mount groups under appearance/right/mount and the first row of both attribute grids. Both scripted mounts sit in group 0, so 6802 appears as a cell there. The test should pin down the picking rule: the mount in use is selected first and labelled 已穿戴, and the collection title reads 收藏属性(2/2). Picking 6802 shows Ironhoof and 穿戴. Pressing equip should wait for UPDATE_CODE_5, after which inUse is 6802 and the label reads 已穿戴 again.

For the gear page, MountEquipView must be created in the shared setup, otherwise pressing ckb_equip has no view to open. Its btn_equip and btn_destroy buttons close the mount view and open WingEquipForgeView on the matching tab. That screen's replies go to WingControl, which is internal and so is reached through Internal.Fresh, and to WingMode, or else through Equip1Control and Equip1Mode when dismantling. I'll put that wiring in one helper that takes the button name and a list for recording WingMode codes. It waits until the forge screen is open and asserts that the mount view has closed. I prefer a helper over repeating setup in the constructor because the appearance and breakthrough tests don't need the wing singletons.

The forge cases cover both sides. With two stones in the bag, the normal forge shows "2/1", the Dawn plume at "70%", and after UPDATE_CODE_14 shows "1/1". Ticking use_hight should switch the display to "0/1" and the Storm plume. A fine forge without the diamonds still gets UPDATE_CODE_14, but the server should show "Not enough diamonds to buy the forge stones", and getGoodsCountInBag(100311) should stay at 2, so nothing is spent on a refusal. The dismantle test should go from "0/1" to "1/1" after picking, then to "0/0" once the new-items alert opens, leaving GetAllWingEquips empty.

The session's script probably needs new replies for the breakthrough, the wear request, the forges and the dismantle, plus bag contents holding the stone item, the wing pieces and the second mount. I still need to check those against what the views send. The new using directives follow from the types involved: the wing, equip, map, alert and vo namespaces, plus com.game for AppMap.